When an animal reaches the map border or sees water ahead, it should turn smoothly toward a clear heading. Today it does not. The elephant, and the other animal scripts that share this logic, snap instantly to a new facing while searching for a clear heading. The ordered turn that follows then covers almost no angle, so the gradual turn at the given speed never plays out. The wanted behaviour is a visible turn from the animal's current heading to the heading the search finds, at the existing turn speeds, with the same choice of heading as now.

In both the border case and the water case of the turn logic, the code picks a random yaw with Random.Range(10, 320). It then steps in 30-degree increments until the point ahead is clear. For the border, that means within Ana.TH on x and z with fewer than 11 extra steps. For water, it means ground high enough per Ana.TerHLimitsiz. The trouble is that tr2 and tr are just references to transform, not copies. Every Rotate call turns the animal itself at once. When RotEmirVerEuler is then given tr.rotation.eulerAngles.y, the animal already faces that yaw, so the ordered turn is close to zero and the turn speeds of 0.9 and 0.3 have nothing to do.

The smallest fix is to keep using the transform as the search probe, since TransformDirection on it is what the loops rely on. I record transform.rotation before the first Rotate, read the found yaw into a local once the loop ends, restore the saved rotation, and only then call RotEmirVerEuler with that yaw. I could rewrite the search to build a Quaternion from an accumulated angle and rotate Vector3.forward directly. That would touch more lines in every animal script for the same result. The restore happens within the same call, so the temporary facing probably never renders a frame. The bk, bk_c and bk_t settings stay as they are, and the stale comments need rewording.

The same pattern exists in the gazelle, gorilla, boar, cheetah, giraffe and at least one more script, so they all need the identical save-and-restore. A test should check that transform.rotation is unchanged right after the border or water branch runs. It should also check that the yaw passed to RotEmirVerEuler equals the heading the search reached.